The app does not build against Mono's WinForms, because Mono's TextBox has no PlaceholderText and Mono's Control has no LogicalToDeviceUnits. Forms such as the QSO form need both. Under Mono these calls should compile and behave sensibly. The Windows build must stay as it is.

MonoShims already holds small compatibility pieces for Mono. One is a byte-adding helper built on a HashCode. Code in the forms probably sets PlaceholderText on text boxes and scales sizes with LogicalToDeviceUnits. Both are missing from Mono's System.Windows.Forms. I want to keep the call sites untouched rather than wrap every one in #if. So I use C# extension members, guarded by WINFORMS_SHIMS so that only the Mono build sees them. On Windows the real members still win.

Mono has no placeholder to draw, so the property only has to remember the text. A ConditionalWeakTable keyed on the TextBox holds it without keeping a disposed box alive. Its setter removes any old entry before adding the new one, since Add throws on a duplicate key. The getter returns "" when nothing was set. Mono does no DPI scaling, so LogicalToDeviceUnits simply returns its value. A test should check that setting the placeholder twice works and reads back the last value, and that an unset box returns "".